Removing a die from a challenge box in the dungeon view takes back whatever die sits last in the box. That includes dice that other effects put there, such as a feat's pre-placed die, and dice placed in an earlier boss round. Taking back a die should only undo what the player placed in this encounter or round.

In the view controller, RemoveDie picks Box.Dice.LastOrDefault() and hands it to _dieRemoved. The box controller has no idea which dice the player placed through the current activation. So it can pull out a die an effect put there, like the Archer's shot in the single box. In a boss fight it can also pull out a die committed in an earlier round. The engine side is gaining a check on ChallengeBoxActivation, CanDieBeRemoved, which requires the die to be tracked as placed by that activation and still in the box. The view should pick its die with that same rule. That way a click never asks for a removal the engine will refuse.

To do that, the controller needs to keep the activation it was configured with. It stores it in ConfigureWithActivation. When there is no activation, as with a plain Configure, nothing can be removed, and the null check covers that. I still pick the last die that qualifies, so undo stays last-in-first-out among the player's own dice. The engine test covers the rules. It checks that a feat's die stays, a die just placed comes back, and a die placed before the next round stays.